Two routines in this part of the project leak resources. The method that runs an external process never releases the Process object. If Start throws, it logs the error and then carries on reading output and waiting on a process that never started. The primary-key test opens the Firebird connection, command and reader, but if anything fails before the end the connection stays open, and the command and reader are never released even on success. I want both routines to clean up after themselves on every path, and the process routine to stop once a start failure has been reported.

Right now the process routine calls l_proc.Start() inside a try. The catch reports through cls_try.p_f_err and then falls through to reading output, l_proc.WaitForExit() and l_proc.ExitCode. None of those make sense on a process that never started, and they probably throw a second time. The Process object is also never disposed on any path. So after reporting, the catch should dispose l_proc and return. The normal path should dispose it after ExitCode has been read into l_outpu_exit_code. I'm not switching to a using block here: it would mean reshaping the whole method around the early exit, while two explicit Dispose calls fit the existing structure.

In p_v_primary_key_test, the FbCommand and FbDataReader are declared inline and never disposed. The connection is only closed on the last line, so an exception from ExecuteReader, GetSchemaTable or the conversion in cls_konvertierung leaves the shared connection in p_fb_datenbanken[0] open for later callers. I'll declare l_command and l_reader as null before the Open call and wrap the rest in try/finally. The finally disposes the reader first, then the command, and then closes the connection, with null checks because either may not exist if the failure happens early. Open stays outside the try, so a failed open doesn't try to close a connection that was never opened. Nested using statements would also work, but the connection is shared and must be closed, not disposed, so one finally block states that more clearly.

A test should confirm three things. A start failure reports once and returns without waiting. Successful runs still set the exit code. After a forced failure in the primary-key test, the connection's state is back to closed.